The custom advert element's ad-state handler sends its video metrics (available, started, rewarded, finished) through a bare `Metrics` reference. With the wider project growing, that name is at risk of not resolving, or of resolving to the wrong thing, from inside `Homebrew.Elements`. The advert analytics must keep building and keep reporting the same events, with the same placement and reward data, as before.

In the ad-state switch, the element reports four events to `Metrics.CustomAdvert`. `CustomAdvertVideoAvailable` fires once per load, guarded by `_adLoadRequested`, which it then clears. `CustomAdvertVideoStarted` fires on PLAYING when `_adRequested` is set. `CustomAdvertVideoRewarded` carries a count of 1 on REWARD, and `CustomAdvertVideoFinished` fires on FINISHED after the possible `LoadAd()`. The calls start with an unqualified `Metrics`, so C# looks the name up through the enclosing namespaces and the file's using directives. Other work adds more code under the `GARRAREX` namespace. That probably makes the lookup from `Homebrew.Elements` ambiguous, or likely to bind to something other than the metrics class I mean.

The narrowest fix is to spell out `GARRAREX.Metrics` at each of these four call sites. A using alias, or renaming a type elsewhere, would touch more code and could hide the same clash somewhere else. Full qualification changes nothing about when or what is sent: the guards, the flag reset and the arguments (`_placementName`, `_rewardedType`, and the 1 on reward) stay exactly as they are. Other bare `Metrics` uses elsewhere in the file or project still need a look. A test should confirm the element builds, and that each ad state still sends its one matching metric with the same arguments, with available sent only once per load.